The customer search method that builds filters for title, address, phone, tax number, the two extra fields and mobile keeps the list of search words split from the input in a variable called `temp`. That name says nothing about what it holds, yet seven separate loops read it. A reader has to scroll back to the split each time to learn what is being iterated. It should have a name that says it holds the search words, and matching behaviour must not change at all.

Today the method splits `text` on both space and '+' into a list stored in `temp`, and each filter section walks it with `foreach (var item in temp)`. That covers the Unvan section and then Adres, Telefon, VergiNumarasi, Alan1, Alan2 and GSM. Each section ANDs a not-null check with one ORed group per word, so a row has to contain every word. The comments already explain this in terms of "words", for example "One AND term per word", while the code calls the same list `temp`. I want the name to match what the comments say, so that anyone reading a later loop can see it is the per-word list without going back to the split.

I am renaming only the list, to `words`. I am leaving the loop variable `item` alone. Renaming it would touch every lambda inside the loop bodies, such as the `Contains(item)` calls and the variant terms under the title loop, which makes the change much larger and easier to get wrong for little gain. The list name is the one that is unclear at the point where each loop starts. Keeping `item` means only the declaration and the seven `foreach` headers change. Other places in the data layer probably have the same kind of vague local names, such as `temp`, `obj` or `result1`, and those are being given descriptive names as well. That is a separate, similar rename, not something this method depends on.

The behaviour must stay exactly the same, and I need to watch a few things. The split still uses both separators, so doubled or edge separators still produce empty strings. The comments note that `Contains("")` matches any non-null value, so an empty word still adds nothing beyond the not-null check. The lambdas capture `item`, the foreach variable, and that is unaffected by renaming the list. I also need to confirm that no other local or field in the method is already called `words`, and that nothing later in the method still refers to `temp`. If either is true, the compiler will tell me.

Because this is a pure rename, a test should fix the current results rather than check anything new. "ali veli" and "ali+veli" should give the same filter and the same matching rows in every field section. A single word should match on whichever field contains it. A search with a doubled space should return the same rows as one with a single space. If those pass both before and after, the rename is proven harmless.